The pipe roll screen, like the other pipe, billing, quotation, receipt and program-setting screens, decides between the Cn and Cn2 connections by reading the wrong setting. As a result its saves can go to the wrong database. It should follow the control connection setting so all these screens write to the same intended database.

In frmPipeRoll, both save paths call M_cd.connect(), then pick the connection with If(My.Settings.Swicht_ConnectionString_Steel = "", M_cd.Cn, M_cd.Cn2) and begin a transaction on it. The pipe tables probably belong with the control data, so keying the choice off the steel setting is the wrong source. When that setting differs from the control one, the transaction opens on a connection that may not hold the intended tables. The smallest fix is to read Swicht_ConnectionString_Control in the same If expression. The empty-string rule stays the same: empty still means Cn and anything else means Cn2. I keep this inline choice instead of moving it into a shared helper so each form's transaction handling stays as it is.

The same expression appears in frmPipeInvoice, frmPipeInvoice_createNumber, frmPipeBilling, frmPipeQuotation, frmPipeReceipet, frmPipeReceipet_createNumber, frmPipeSale and frm_Programsetting, so those all need the same switch. Otherwise one save could split across two databases. A grep for any remaining Swicht_ConnectionString_Steel reads on pipe paths is still worth doing. A test should pin down two cases. With the control setting empty and the steel setting non-empty, a roll save must use Cn. With the control setting non-empty, it must use Cn2.